When a plot layer is measured at zero size, or is narrower than its side margins, the label code assigns zero or negative maximum text sizes. This can throw or misbehave during layout. Labels should cope with tiny or collapsed plot areas without failing.

Right now the label's MaxTextHeight is set to the smaller of four times the label's line height and the layer's measured height. MaxTextWidth is set to the measured width minus twice the margin. During early layout, or when the plot collapses, Layer.MeasuredSize can be zero. A small width minus the margins goes negative. A zero height then reaches MaxTextHeight, and a negative value reaches MaxTextWidth. A text object of the FormattedText kind probably rejects both with an argument exception, so the plot fails instead of drawing a clipped label.

I'll compute the height cap first and only assign it when it is strictly positive. Otherwise the label keeps whatever cap it already has, presumably the unbounded default. The width I'll clamp at zero with Math.Max. That assumes the text type accepts a zero width, which I still need to confirm. Tests should cover a zero-size layer and a layer narrower than 2 × margin, and check that no exception is thrown. They should also check that normal sizes still produce the four-line cap and the ellipsis trimming.